When a work order line's batch or serial number is changed in the lines grid and the save fails, nothing happens. The error is swallowed silently, so the user believes the batch/serial number was stored when it was not, and nobody learns about the failure. Beyond that, when a batch is picked from stock, the in-memory batch quantities are moved even if the line was never saved, so the screen shows stock that does not match the database. Failed saves should be logged and reported to the user, and a failed save should leave the batch quantities untouched.

Right now there are three places in the grid's batch/serial handling where the code saves a work order line inside a try block with an empty catch. One runs after the batch/serial number is cleared up. One saves a line with a typed batch number. The third saves a line with a batch chosen from stock, and then updates the inventory transaction's batch number by identification_id when that id is positive. In each case the AfterCellUpdate handler is detached before the try and attached again afterwards. A comment notes that reattaching has to stay outside the try because the catch swallows errors.

The first gap is that a failure is invisible. The exception is dropped, there is no log entry, and the user keeps working as if the value was stored. I want each of these catches to send an error log through Landaro.Utilities.Log_files.Error_log_email. I will use the same "TryCatch" pattern and the same date-stamp formatting as other places in the project. The message will include the work order's BilagsNr and the line Id so the failed line can be found. I also want to show a MessageBoxLandaroUtil error box saying the line could not be saved, titled "Batch/Serie nummer" or "Batch" to match the branch. I am not rethrowing. Rethrowing would break the reattach pattern the comment protects, and it would also push the exception out of a cell event handler. The reattach lines stay exactly where they are, and only the comment's wording changes to "does not rethrow", since errors are no longer simply swallowed.

The third site has a second problem. After the try/catch, the code looks up the chosen batch in dtBatch by inven_batch_no_id. If a row is found, it adjusts that row's quantities in place so they need not be read again. That adjustment runs even when the save threw, so the local batch table ends up out of step with what the database really holds. I will add a local line_saved flag, set false before the try and set true as the last statement inside it, after the inventory transaction update. The dtBatch adjustment will then run only when line_saved is true and a matching row exists.

Setting the flag at the end of the try means a failure in either the line save or the transaction batch update counts as not saved. That is what I want, because the batch quantities should move only if everything got through. One case stays open: the line saves but the transaction update fails. The line is then persisted but the quantities are not moved locally. That is a partial state, but showing the error box makes it visible.

I also have to check that building the log message cannot throw inside the catch. CurrentWo_TmpLine is already used in each try, and the message calls BilagsNr.ToString() and Id.ToString(). If either could be null, the catch itself would throw, and in the branches where the reattach comes after the try/catch, the handler would be left detached. That needs a look at the line type.

For tests, I want to force the save to throw in each branch and confirm three things: a log entry is written, the error box appears, and AfterCellUpdate is still attached afterwards. For the stock-batch branch, a test should also confirm that the dtBatch row's quantities are unchanged after a failed save and are adjusted after a successful one.